The compiled-expression root classes, InitAllApplications_Expressions among them, only provide the typed form of CanExecuteExpression. They do not fully satisfy ICompiledExpressionRoot. Each root should implement every member the interface requires, so the project compiles again.

Right now InitAllApplications_Expressions implements ICompiledExpressionRoot with the overload of CanExecuteExpression that takes a System.Type first. It returns False with expressionId set to -1 when it finds no match. The interface also declares an overload that has no type parameter. Nothing implements that one, so the class does not satisfy the interface. The same gap probably exists in the sibling roots: Process, System1_Login, System1_UpdateWorkItem, SHA1_ProcessHash, SHA1_Open and GetTransactionData.

I will add the untyped overload with an Implements clause and have it throw NotSupportedException. I am not forwarding it to the typed overload with some guessed type, because any type I picked would be wrong. The only supported entry point is the typed one. A test should check that the typed overload behaves as before. It should also check that calling the untyped overload throws NotSupportedException and does not quietly return False.